The host's command helpers are private and give nothing back, so a test project cannot drive the game the way a player does. It can't click a button by name, and it can't read the result of a method call. Sending a message or listing the screen also picks up panels that are hidden off screen. Tests need to reach these helpers and to see only what a player actually sees.

Right now Send finds its target with GameObject.Find by name and then calls SendMessage on it. Show lists labels and sprites for every object in Engine.ActiveObjects(). Call invokes a method through reflection and only prints the return value, behind "= ". Both Send and Call are private static and return nothing. A test harness that clicks "btnReadyStart" or checks a returned value therefore has no way in. There is a second problem. A hidden panel is not deactivated. As I understand SubPanelBasic.HidePanel, it is moved far off screen. So a name lookup or the Show listing can land on an invisible copy instead of the visible one.

I'll make Send and Call public, and Call will return its result while still printing it. For visibility I'm using the rule that an object counts as on screen when Math.Abs(transform.position.x) < 2000f. I'd rather not chase panel state, because a position check works for any hidden widget. Send will take the first active object that matches both the name and that bound. Show gets the same filter, with a short comment explaining why. The 2000 threshold is a guess about how far HidePanel moves things, so it's probably worth confirming. Tests should pin down the following: a click on a button inside a hidden panel does nothing and reports "no active object", while the same-named button on the visible panel does get OnClick. They should also check that Call hands back the value a non-void method returns.